The status board tests copy the screen's own loading code into a private helper and then test that copy. They rebuild StatusBoardUC.bwLoading_DoWork's user-type lookup and the long GetUsersStatusesQuery call, and they replay a tile sort. If the screen changes, these tests keep passing against stale logic, and they duplicate filtering checks that belong with the data-layer tests. I want the status board tests to cover only what the board itself relies on: the grid columns it sorts by, and the status colour a tile shows. Group and picker checks stay.

Today the status board test class has a private Board helper that re-creates StatusBoardUC.bwLoading_DoWork step by step. It loads user types with the HealthCare and ShowGuests rules, turns a StatusBoardFilterValues into lists of sys values, and passes seventeen named arguments to GetUsersStatusesQuery. Two tests build on that helper. One flips DASettings.HealthCare, ShowGuests and DefaultRollCallProfile to check which names appear, then adds an organisation location and a status type. The other sorts the DataTable by "Status desc" through DefaultView, checks that Name and Comment exist, and reads Bob's ColorCode as the raw string "FF0000".

The trouble is that the helper is a second copy of screen logic. Whatever it asserts describes the copy, not StatusBoardUC. The same pattern appears elsewhere in the suite: StartLikeApp mirrors App.xaml.cs, CreateOrReconfigure mirrors Functions.CreateOrReconfigureRollCall, and a local OpenRollCallProfile mirrors Functions. I am clearing those out of the other test classes in the same pass. Row filtering by status, location, type and name already lives in DataLayer/LocalDatabaseTests, so the guest, health-care and organisation-location cases here mostly overlap with that. I still need to check that the guest and health-care user-type rule is pinned somewhere after this, probably in the data-layer tests.

I could make the board's load callable from tests, but it sits inside a BackgroundWorker handler on a UserControl, and pulling it out is a larger change than this one. So I am keeping the board test to the contract the view depends on. The query result must carry the columns the full view sorts by through SortMemberPath, which are Name, Comment and Status. A tile also shows a person's status in its colour. For that check I call GetUsersStatusesQuery with only sortOrderMode, formatted from UserNameSortOrderModes.None, and let the other parameters fall to their defaults. That keeps the test off the screen's argument list.

For the colour, I assert that Functions.ConvertToColor(bob.ColorCode) equals Colors.Red, not the raw hex string. That checks the conversion the tile actually relies on. It needs System.Windows.Media in the test file. ZenreVio.Classes is no longer needed once StatusBoardFilterValues goes. I compare the pair ("Away", Colors.Red) against (Status, converted colour) in one assertion, so a failure shows both values together.

On edge cases: with no userTypeSyss passed, the query probably returns every type, guests included. Picking Bob by ContactSys 2 is not affected by that. I switch from FirstOrDefault to Single, so a duplicate row for the same contact, for example from a join on groups, fails the test instead of passing quietly on the first match. I am dropping the tile order assertion on "Status desc". It only tested DataView sorting, which belongs to the framework, not to us.

The group list and status picker test stays as it is, apart from a name that states both halves: sorting by name and offering only visible statuses. The class summary shrinks to match what remains and still points to DataLayer/LocalDatabaseTests for row filtering and both name orders. The tests should pin three things: the three sortable columns exist in the result, Bob's status is "Away", and his colour converts to red through the real helper.